When a partner did not get the receipts (KVT) we sent for a received document, nothing lets us send them again short of redoing the card's processing. The card's journal already stores each receipt, with its data, file name and the EDRPOU it went to. We want every stored receipt of a card resent in one step, each to the firm's partner address for that EDRPOU, signed with the user's key and encrypted for the certificate the received message was encrypted with. A receipt that cannot be resent should be logged, and the rest should still go out.

The mechanics class can already build a header with MakeHeaderForSend, look up a partner with GetAddrById, wrap data with MailMsgBlock.MakeBlock and send it with SendBlockByMail through a SendContext. Nothing puts these together for receipts that are already in the journal. The rows from GetReps.GetCardJournalByCode carry FILETYPE, FILENAME, DATAFILE, PEDRPOU and PDEPT, which is everything a resend needs. So I won't rebuild the receipts. I'll take the stored bytes as they are, so the partner gets the same receipt it should have had the first time.

I'll add a public method that takes the card code, the signing certificate, the key and its password, and the certificate to encrypt for. It creates the SendContext and mail settings lazily, the way the other send paths probably do. It skips any row whose FILETYPE is null or is not OperFileType.KVT, and any row missing DATAFILE or PEDRPOU. For each remaining row it builds a header with DocSendStt.Send, the sender's own EMAIL, and the partner's RCVEMAIL and RCVNAME when the address row has them. It then makes the block and sends it over the internet way. I pass -1 for the header argument next to the card code because a resend has no new send record; I still need to check what MakeHeaderForSend does with that value. The address book row or the block itself can be missing. In that case, or when SendBlockByMail returns false, I log the file name and card code and carry on with the next row instead of throwing, so one bad partner does not stop the rest.

Callers in the UI still have to supply the key and the encipher certificate. Tests should check that only KVT rows that have data are sent, and that each goes to the RCVEMAIL for its own PEDRPOU. They should also check that a row whose partner is missing from the address book produces one log entry and the loop continues.